In the `EventosPosibles` getter, the lambda uses a throwaway local named `z` for the event taken from each permitted-event entry. The name says nothing, and the code is hard to read. Nearby code is being cleaned up for typos and vague names the same way. This getter should read clearly too, with its behaviour unchanged.

The `EventosPosibles` property returns null when `EventosPermitidos` is null. Otherwise it filters out entries whose `EventoPosible` is null and runs an inline `Func<EventoWfEf>` for each remaining one. That func takes the event, stamps it with the entry's `Id` through `IdEventosAplicablesAEstados`, and returns it, and the results become a list. The local holding the event is called `z`, which tells the reader nothing.

I'll rename that local to `evento` and leave everything else alone. I could restructure the expression, for example by dropping the immediately invoked Func in favour of a plain helper. That would widen the change beyond naming, so I'll keep the same expression and only rename. The local is scoped to the lambda, so nothing outside it is affected. Behaviour stays identical, including the null handling and the mutation of the returned events. Existing tests, if any, should still pass, and no new test is needed beyond confirming that each returned event's `IdEventosAplicablesAEstados` matches its entry's `Id`.